The helpers in this file that build pets and monsters, attach skills and clone skills all fetch random skill ids, skill templates, monster skill lists and role AI configs through a config manager in the Attributes namespace. That lookup data (random skill pool, role AI configs, skill templates) is meant to live on the config manager in the Equipment namespace. As written, these helpers do not build or do not use the intended source. Creating a pet or monster, and adding random or fixed skills to units, should read from that one manager. The file should also compile cleanly.

Right now every skill and AI lookup in this file goes through a fully qualified Attributes.ConfigManager.Instance. That covers GetRoleAiConfig when building a pet, GetMonsterSkillIds when building a monster, GetRandomSkillId and GetSkill in AddRandomSkill, CloneSkill, CreateSkillById, and the monster random-skill branches for two and three skills and the owned/random-count loop. The Equipment-side ConfigManager is the one that now holds the random skill pool, the role AI config dictionary keyed by role_id, GetMonsterSkillIds built from skill_id1 through skill_id4, and GetSkill, which creates a SkillData carrying only its ID. So the calls here should resolve to that class.

This file is itself inside namespace Equipment. If I drop the Attributes. prefix, a bare ConfigManager resolves to Equipment.ConfigManager, because C# looks at types in the enclosing namespace before types brought in by using directives. The using Attributes line stays, since SkillData and other types still come from there. I prefer this to writing Equipment.ConfigManager everywhere. It matches how the rest of the namespace refers to its own types, and it keeps the many call sites short. I could also call the short-named wrappers the manager exposes, such as b for GetRoleAiConfig or A for GetSkill. I won't: the descriptive names exist on the same class, and the names b and A say nothing about what they do.

I am also adding an alias that pins ChatService to App.GameFlags.ChatService. This file imports several namespaces, and other files are changing at the same time. My guess is that a second ChatService type is now visible through one of those imports, which would make the bare name ambiguous. The alias settles that without removing any of the existing using directives. I should check where ChatService is referenced in this file to confirm that guess.

Behaviour depends on the new manager's semantics. GetRoleAiConfig returns null for an unknown role_id, so the existing null check with its "该宝宝没技能配置" log still fires. GetMonsterSkillIds returns null when there is no config, and the monster path already guards SetSkillIds on non-null. It returns all four slots, though, and zero or unused ids would be passed through as they are. I should check whether SetSkillIds tolerates that. GetSkill always returns a fresh SkillData with only ID set. CloneSkill therefore still yields an independent object, and Setup fills in quality and level, but name stays empty, so the "增加怪物随机技能" debug lines print an empty name. GetRandomSkillId indexes with UnityEngine.Random.Range(0, Count). With an empty pool that throws, so the pool must be filled through the adder before any random skill is drawn.

The rejection loops have their own edge cases. The three-skill branch rerolls until the second id differs from the first. The random-count loop rerolls while ContainsId matches an owned id. Both spin forever if the pool has too few distinct ids. Changing the source does not create that risk, but it now depends on what this manager is loaded with, so the code that registers skill ids and AI configs needs a look.

A test should register a couple of skill ids and a RoleAiConfig on Equipment.ConfigManager. It should then check three things: that creating a pet finds the AI config by role_id, that a monster gets the four configured skill ids, and that CreateSkillById returns a SkillData with the requested ID, quality and level. It should also check that an unknown role produces the null path rather than an exception, and that the three-skill branch yields two distinct ids when the pool holds at least two.